The steam-trap measure cannot be read the way the other measures can. Callers expect a read-only, by-index Item accessor for line items, as the tank-insulation measure offers. They also need a named form of the "not entered" markers (-32768 and "") that the forms test for. Without both, shared form and report code has to special-case steam traps.

Today the measure class exposes its line items only through the existing indexed property. Its setter stores into m_SteamTrapItem(Idx) and raises SteamTrapItemChanged. The doc comment on SteamTrapItem says numeric fields start at the EMPTY_INT or EMPTY_DBL markers, but this module does not define those names. The forms compare against the bare literals -32768 and "". Across the project, measures are gaining uniform aliases (Item, Compressor, KWProfile, Sites, and so on), and steam traps need the same.

I add a ReadOnly Item(Idx) that returns m_SteamTrapItem(Idx). I leave the existing property and its change event as they are. A read has no reason to raise SteamTrapItemChanged, so a getter-only alias is enough. A bad index fails just as it does on the array. I also add module constants: EMPTY_INT and EMPTY_DBL as -32768 and EMPTY_STR as "". A test should pin down that Item(i) returns the same instance as the existing accessor, that setting through the old property still raises the event, and that the marker values stay exactly -32768 and "". The forms' bare literals could later move to these names.